In the VFX connection buffer code, the list of `VFXNodeConnection` records is named `nodes`, both in the method that builds connection data and as the parameter of `CreateGraphicsBuffer`. The records are connections (edges), not nodes, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour, as part of a wider naming cleanup.

The builder method calls `ProceduralBranchVfxConnectionBuilder.BuildConnectionData`, converts each result with `VFXNodeConnection.FromData`, stores the count in `LastConnectionCount` and hands the list to `CreateGraphicsBuffer`. That method allocates a structured buffer of at least one element, since a GraphicsBuffer cannot be empty, and calls `SetData` only when the list has entries. Everywhere along this path the list is called `nodes`, although each element describes an edge between two nodes. Someone reading it next to the graph's real `Nodes` collection could easily confuse the two. I'm renaming the local and the parameter to `connections`. That agrees with `LastConnectionCount` and the builder's name, and it is better than inventing a new type name.

The logic stays exactly the same. The `Mathf.Max(1, ...)` floor and the guard on `SetData` are kept. Renaming a C# parameter only matters to callers that pass it by name, so I still need to check callers of `CreateGraphicsBuffer` for named arguments. Related files get the same cleanup: unused usings, alias removal, and clearer local names. Existing tests on buffer size and contents should pass unchanged.